The app's startup code in MauiProgram only builds and runs for the WinUI target. It subscribes to Microsoft.UI.Xaml.Application.Current.UnhandledException unconditionally, and its handler's signature uses Windows-only types. Because of that, the app, and the test project that hosts it, cannot build for any other target. Startup should compile on every platform. Windows should keep its extra unhandled-exception reporting, and the other targets should use only the cross-platform hooks.

Today MauiProgram wires up three cross-platform exception hooks: AppDomain.CurrentDomain.UnhandledException, FirstChanceException and TaskScheduler.UnobservedTaskException. It then subscribes to Microsoft.UI.Xaml.Application.Current.UnhandledException. A comment admits that this startup path only compiles on WinUI. Current_UnhandledException takes a Microsoft.UI.Xaml.UnhandledExceptionEventArgs, so the method itself also breaks non-Windows builds. I'll put both the subscription and the handler under #if WINDOWS, and reword the comment to say the subscription is made only on WinUI. I could try to share one handler type across platforms, but these event args exist only on WinUI. A platform partial class would be heavier than two guarded blocks for a single hook. On Windows, behaviour stays the same: the handler still raises OnException and still copies Handled back to e.Handled. Other targets fall back on the AppDomain and TaskScheduler hooks.

While I'm in the usings, the namespace is QUAVERIX.ViewsModels, matching DashboardViewModel and ClientDetailPage, so the QUAVERIX.ViewModels import changes to that. The Hubs, Models.Enums and CommunityToolkit.Maui.Core imports look unused and can go. I should still check that nothing else in the file relies on them. A test should pin down that the app starts on a non-Windows target, with the exception hooks attached and no reference to Microsoft.UI. The new dashboard tests probably already do this by driving login and the Dashboard tab through the running app.